Every SDK environment config has the production host URL hard-coded in HttpHostUrl, so the SDK cannot be pointed at a local or staging server without editing source. We want one setting, the AVATAR_PLATFORM_HOST environment variable, to redirect all configs (desktop, default, Android, iOS) to another host. When it is unset, each config should keep using the current production host.

Today each of the four config classes in this file returns a fixed literal from HttpHostUrl. The SymbolPrefix and the manual login code constant sit next to it and are not involved here. Running against a mock or local server is impossible without patching each class. I want the override to read the environment variable and fall back to the existing literal. Because HttpHostUrl is an expression-bodied property, the lookup happens on every access rather than once at construction. A value set after a config is created still takes effect, though the test does not depend on that. I use the null-coalescing operator, so only an unset variable falls back. A set value, whatever it is, is used as given.

A shared helper or base class might look tidier, but the four classes already repeat the same members side by side. Putting the same one-line expression in each keeps the change small and leaves the class structure alone. The test should set the variable to a loopback URL and check that every config type returns it exactly. It should then restore the previous value in a finally block so other tests are not affected. The existing malformed-JSON test stays as it is.